The pay screen's charge activities are shown as pages in a scroll view that keeps one page centred. The pages turn by themselves after a while, and the left button goes back a page. The doc comment on PayPrefabs lists the screen's pieces but leaves out these pages. It should describe the pages too, so the prefab description matches what the screen offers.

The summary on PayPrefabs lists every pay-related piece it covers. For the pay screen it names the info and pop-up buttons and the charge activities' left button. It never mentions that the activities themselves are pages held in a scroll view that centres one of them. The test asserts the page turn through pay.pal.uiCenterOnChild.centeredObject: after about 12 s the centred page is the second one, and tapping LeftBtn brings back the first. The comment should therefore say the activities are pages in a centring scroll view, listed alongside the left button. I am folding that phrase into the existing sentence instead of adding a separate sentence, which keeps the one-sentence inventory style. I am also re-wrapping the lines that follow.

The test comment has a garbled sentence ("The activities page on by themselves"). I am fixing it to say the pages turn by themselves, so it reads consistently with the summary. No behaviour changes. The existing test already pins down the auto-turn and the left-button step back, so nothing new needs testing.